GetPushToken is hard to read. The variable holding the CD_IAPCore Java class is named as if it were Unity's player class, and a temporary string adds noise. The method should read clearly and honestly, and return exactly the same token as today.

Today GetPushToken builds an AndroidJavaClass for com.syderex.mandrakegirls2.jpn.CD_IAPCore but stores it in a variable called cls_UnityPlayer. It reads the static "currentActivity" into obj_Activity. It then calls the static GetPushToken through that class into returnString, which starts as an empty string, and returns it. The name suggests the activity is fetched from UnityPlayer, which misleads anyone debugging the native bridge. The empty initial value is always overwritten, so the local adds nothing.

I rename the variable to cls_IAPCore and return the CallStatic result directly. Behaviour stays identical: same class name, same static field read, same method call, same returned string, and no new exception handling. The obj_Activity lookup is still unused and still reads "currentActivity" from CD_IAPCore. Whether that field exists there is a separate question that probably deserves its own look, not a silent change inside a rename. No other files need to change. A test on a device or emulator should confirm the returned token is unchanged.